Two bag bugs need fixing. First, when an item's details are opened in plain info mode, with no use action attached, a data refresh brings back the Use and Batch Use buttons. They do nothing when pressed. Second, when the bag opens on the All tab before any tab is clicked, using an item that grants an item reward should rebuild the list and log no exception.

In DlgItemInfo's refresh, ShowInfo resets the use buttons from the callbacks. Then the usability check turns btnUse and btnBatchUse back on whenever stInfo.usable is 1. It does not look at whether a use callback exists, so info mode and buy mode get live-looking buttons that do nothing. I'll also require OnUseEvent to be non-null in the same check. Patching ShowInfo won't do, because the reapplied check would override it again. In PackDlg, CurFilter is only set when a tab event fires. A bag opened straight onto All therefore probably has a null filter when a use reloads the list. Starting it as a list holding 0, which means All, matches the tab that may already be on.

The test should cover both cases. For the first, set info mode for item 2002 with SetData_Info, call RefreshData_Ins, and assert that neither button shows. For the second, open the bag, use 2002, and check the bonus text, the rebuilt bag order, and that game.log holds no "Exception".